When the app is started with command-line options to launch screen capture or open a specific page, those actions should happen exactly once. Right now they can repeat: screen capture may be launched twice at startup and again on later window activations, and the requested page keeps being re-navigated. Also, ending the splash should actually hide the splash layer.

Right now the window's initialization launches screen capture whenever MainHelper's Args.LaunchScreenCapture is set. The later show/activate path in the same window reads helper.Args again. It launches capture if LaunchScreenCapture is true and navigates if NavigatePage is not -1. Neither flag is ever cleared, so startup can trigger capture twice, and every later pass through that path redoes the command-line action. I'll drop the capture call from initialization so there is only one trigger point. In the activate path I'll reset LaunchScreenCapture to false and NavigatePage to -1 right after acting on them, which makes them one-shot.

This beats guarding with a separate "already handled" field, because the Args values already serve as the pending-action state. When another instance forwards a page through SendNavigatePageMsg, that helper should also set Args.NavigatePage to -1, so a stale command-line page can't win over the forwarded one. EndSplash currently only logs, so I'll collapse SplashLayer there. A test should check three things: capture fires once at startup, a second activation neither re-captures nor re-navigates, and the splash is hidden after EndSplash.